On non-Windows systems, clicking the manual download button in the upgrade dialog (and other links, such as the ad click-through) does not reliably open the address in the user's browser. Users there need the download page to open, as it does on Windows.

Right now manualUpdateBtn_Click builds a ProcessStartInfo from the "downurl" value and hands it straight to Process.Start. The ad click-through calls "iexplore.exe" directly, and the link handler also starts a ProcessStartInfo whose file name is the URL. On Windows, shell handling resolves that to a browser. Elsewhere it probably doesn't, because there is no iexplore and a bare URL isn't an executable. I'd rather not sprinkle platform checks at each call site. Instead I'll add one helper, Util.OpenUrl. It keeps the existing Windows ProcessStartInfo as it is and, on other platforms, runs xdg-open with the quoted URL. xdg-open honours $BROWSER or the desktop default. All three callers switch to it, so Windows behaviour stays the same.

The test should pin down that the exact downurl reaches the browser. I'll point BROWSER at a small executable script that appends its first argument to a file. Then I show UpgradeForm, click manualUpdateBtn, and wait until the file holds exactly the URL plus a newline. The launch is asynchronous, so the test has to poll. The form also disposes itself after the click, which is fine as long as the process has already started.